If rebuilding the document list fails partway through a refresh, the loading state never clears, and the view shows it is still refreshing with no way out. A failed refresh should be logged and should still leave the busy flags cleared, so the user can retry.

Inside Refresh, the collected records are handed to an async lambda queued with Device.BeginInvokeOnMainThread. That lambda clears Docs, awaits AddDoc for each record, and only then resets GettingData, NoRecords and InRefresh. As the comment there notes, the flags stay set until that queued work finishes. If AddDoc or Docs.Clear throws, the reset lines are skipped. Because this is an async lambda running on the main thread, the exception also escapes every handler around the outer Refresh call. The UI then stays stuck in its refreshing state.

I will wrap the lambda body in its own try/catch, because only a handler inside the lambda can see failures that happen there. In the catch, I log with Shared.WriteToLog under "DocumentObjectViewModel.Refresh" and clear GettingData and InRefresh. I leave NoRecords alone there, since Docs may be partly filled. A test should make AddDoc throw and then check that both flags end up false.